When a rival's challenge button opens the team pick, the start button behaves like the normal PvP flow: it asks the server for an opponent. It should instead fight the chosen rival with the picked deck, in the arena the server names for rival battles. Without this, players cannot challenge the rival they selected.

Today OnBtnStart only looks at battle_mode. For PVP it runs StartPvp, which fetches an opponent and calls ahb.EnterPvp. ShowRivalBattle stores rival_rule and rival and then calls Show with PVP, so a rival pick falls into the ordinary PvP path and the stored rival is never used. I'm checking rival first in OnBtnStart. I'm not adding a separate battle mode, because the pick really is a PvP pick apart from the opponent. When rival is set, the button hides the panel and calls ahb.EnterRival with the rival, a copy of the deck, and the map looked up from the mercenary info's map_ref_id. That id is a new field, and it has to be parsed from the server's mercenary result.

There is a stale-state edge case. A rival left over from an earlier pick would hijack a later stage or PvP pick. So Show clears rival, and ShowRivalBattle has to call Show before it sets rival, not after, or the rival would be wiped. A test should tap start after ShowRivalBattle and check that the field opens with the chosen rival as mercenary_opponent, with its pc_data, and on the arena map. It also needs the server's map_ref_id to be provided.